When a network parameter shown as a text box holds a non-numeric value, the Ethernet parameter list throws and that parameter's sub-item is never added, even when the parameter uses the default radix. Parameters with the default radix should always appear and show their stored text as it is. Only octal and hex display need a numeric value.

In the E_TEXTBOX branch, the code runs Convert.ToInt32 on the stored EthernetParameterList entry before it checks the radix. Any non-numeric text therefore throws, whatever the radix is. That is how a parameter with the default radix loses its sub-item. The parsed integer is only used by the ePortNoGradual.O case, which formats it in base 8, and the ePortNoGradual.X case, which formats it as "X". So the early parse is doing work only those two cases need, and it breaks every other case.

I'll move the Convert.ToInt32 call into the O and X cases. The default path then never parses and shows the stored text unchanged. I'm not wrapping the parse in a try/catch or switching to TryParse. That would hide bad data in the octal and hex cases, where a number really is needed, and it is a bigger change than this calls for. Non-numeric text under O or X still throws as before.

A test should cover three cases. A non-numeric stored value with the default radix still adds its sub-item with the text as stored. A stored "31" with hex radix shows "1F". Octal formatting is unchanged.